In the alerts tabbed page's refresh handler, the two casts of the current tab are held in locals named `page` and `page1`. These names say nothing about which tab type each one is, so the code is harder to read. I want clearer names, with behaviour left exactly as it is.

Today the handler casts `CurrentPage` to `StockAlertPage`. If that succeeds, it calls `RefreshPageAsync(true)` without awaiting it and returns. Otherwise it casts to `AlertNotificationPage` and does the same. Any other tab type drops through, and nothing is refreshed. The casts are stored in `page` and `page1`. The numeric suffix hides the fact that the second local is a different type, and the reader has to look back at the cast to find out.

I'm renaming the locals after their types, `stockAlertPage` and `alertNotificationPage`. I'm not restructuring the method, for example into a switch on type or by awaiting the tasks. That would change behaviour, such as when the click handler returns, and it is beyond a readability fix. Both names are local to the method, so nothing else needs to change. There's no behaviour to test beyond confirming that it still builds and that each tab type still refreshes as before.